When loading a server folder fails and the current screen is not the server list, the app crashes. This happens in a subfolder, and on the PIN screen when the only server opens by itself. The failure should instead show its error or confirmation dialog over whatever screen is current. The user should then land back on a usable screen, not in a crash.

Today the folder-failure handler casts ActivityContext to DomainListActivity. It then calls CreateOkCancelDialog on that instance, and the dialog builder uses `this` as its context. The cast only holds when the list screen is current. A failed request from a subfolder's screen, or from the PIN screen during the single-domain auto-open, hits an invalid cast. I could add a type check and skip the dialog when the screen isn't the list. That would swallow the error, though, and the user would never be offered local storage. Instead I keep ActivityContext as a plain activity. CreateOkCancelDialog becomes static and builds its AlertDialog from ActivityContext, so it works from whichever screen is current. I still need to check the other callers of CreateOkCancelDialog; they probably compile unchanged against a static protected method.

Related screens need matching fixes. The forced-PIN path should call Finish rather than OnBackPressed, since Back on the PIN screen only backgrounds the task. The local folder screen should rebind its own listing rather than start the remote folder screen on every change. A test should open a server and delete a folder on the stub. It should then tap that folder and assert that "The folder could not be loaded." appears, with DomainListActivity visible in the same screen dump, and that OK returns to the server list.